The keyboard-refresh handler in the Arpeggiator GUI keeps the set of currently sounding notes in a local with an opaque abbreviated name. Readers have to work out what it means before they can follow the key update. The local should get a descriptive name. Behaviour must not change.

The handler reads a count from the stream with ReadInt32. It then reads that many bytes and marks each one in a 256-entry bool array. Finally it walks keys 0 through 127, calling PianoKeyDown for marked entries and PianoKeyUp for the rest. That loop is what releases notes that stopped sounding. The array is currently called dnota, and the name doesn't say that each entry means "this note is on." I'll rename it to noteOn. That fits the other renames happening in the GUI code alongside this one, which replace cryptic locals such as vgrid, valu and scb* with descriptive names.

This is purely a rename inside one lambda, so nothing outside it references the variable. The array size stays at 256 so that any byte value indexes safely, and the key loop stays bounded at 128. No test needs to change. I'll check that it still compiles, and ideally confirm that held notes still light up and released ones go dark.